In the audio-selection popup, the field and constructor parameter holding the audio stream choices are named `availableSubtitles`, as if copied from the subtitle popup. Anyone reading or calling `SelectAudioPopup` is misled about what to pass. Rename these so they plainly describe audio streams.

`SelectAudioPopup` takes a list of strings and keeps it in a protected field called `availableSubtitles`. It later loops over that field to build `ListObject` items for the `UiList`, and each string is parsed as XML carrying a Description node. Nothing about subtitles happens here. The popup loads the "Popups\\SelectAudio.xml" skin and is named "SelectAudio", so the name is simply wrong and points readers at the wrong feature. I will rename the field, the constructor parameter, the assignment and the foreach source to `availableAudioStreams`. I am not adding a separate alias or a wrapper type, because the meaning is only a naming problem and does not need a new abstraction.

Behaviour stays exactly the same, so no logic or skin changes. The field is protected, so I should check whether any subclass uses `availableSubtitles` and rename it there. Callers pass the argument by position and are probably unaffected unless one uses a named argument. A build that compiles cleanly is the main check. A test that the item list matches the input strings should still pass without changes.